The login screen code names the sign-up and login popup types with their full TaldaRio namespace, although the code already sits inside that namespace. This clutters the button wiring and does not match how the rest of the code names its popups. The names should be shortened while the sign-up and login buttons behave exactly as before.

Inside namespace TaldaRio, ButtonSignUp's OnTouched opens TaldaRio.PopupSignUp. ButtonLogin's OnTouched opens TaldaRio.PopupLogin with an Action that sets the popup's ButtonFacebook OnTouched to buttonFbLogin.OnTouched. Unqualified names resolve to the same types from inside this namespace, so the TaldaRio prefix on these popup types, including the Action's type argument and lambda parameter, adds nothing. I drop it in those places only and leave the TaldaRio.Button qualifications alone. Button probably clashes with a Button type that comes in through a using directive, so its prefix is probably needed. The mixed base.OpenPopup and this.OpenPopup calls also stay as they are.

One risk needs a look before I rely on the short names. If any imported namespace also declares a PopupLogin or PopupSignUp, the short names could become ambiguous or point at the wrong type. A clean build would confirm this. After that, a manual check should pin down three things: sign-up opens the sign-up popup, login opens the login popup, and that popup's Facebook button still triggers the same Facebook login as the main screen's button.